The language server's partial server class carries a per-file overload called GetDiagnostics, which builds diagnostics from a file's error bucket and applies editorconfig severity overrides. It sits beside the "workspace/diagnostics" handler, which is also called GetDiagnostics. The shared name makes it hard to tell which path actually produces published diagnostics, and the overload appears to duplicate work done elsewhere. The diagnostic code should have one clear path with distinct names. Severity overrides, suppression, range mapping and related information must keep working, and the server must still build and answer workspace diagnostics requests.

The overload takes an ErrorBucket.FileErrors and an IConventionContext. It reads the PhpSourceUnit and its TextSnapshot from the errors' user data and walks errors.WhichShouldBeIncluded(). For each error it asks SeverityConfigurationService.ResolveSeverity for an editorconfig override. A null result keeps the built-in severity, an override of None drops the diagnostic, and anything else goes through ConvertDiagnosticSeverity. For CommonError with a valid span, it maps the range through SpanUtils.GetSourceSpan and snapshot.TextMapping.MapToSourceRange. It copies DiagnosticChildren into RelatedInformation, mapping the range of each child that is a CommonError with a valid span the same way. It shares its name with the workspace handler, and the RegisterRequest for "workspace/diagnostics" calls GetDiagnostics(cancellation). That is probably a source of confusion, and the overload itself looks like a leftover.

I plan to delete the overload rather than rename it, and give the workspace handler a clearer name. Before that I need to search the project for callers of this two-argument form. If anything still calls it, that caller needs another home for the severity and range logic, or the deletion breaks it. I also want to confirm that the path that really publishes per-file diagnostics still honours the None suppression and the null-means-default rule. Dropping the overload must not silently turn off editorconfig severities. ConvertDiagnosticSeverity may lose its only caller, so I'll check whether it should go too. Related cleanups belong in the same pass: PollAsync stops being an explicit IWorker implementation, and the log message uses MessageType.Log instead of MtLog.

Tests should show that a "workspace/diagnostics" request still returns results after the rename. They should also cover editorconfig behaviour on the path that remains. An override changes severity, a None override removes the diagnostic, and no override keeps the default. Ranges and related-information entries for errors with valid spans should map correctly.